In the install and uninstall code for the job submission app, the registry key handle for the HKLM Run key is held in a variable named `wr`. The name gives no hint of what it holds, which makes the code harder to read and review. Please give it a descriptive name in both methods. Behaviour must not change.

There are two places that open the Run key. The install path opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` under HKLM with `CreateSubKey` and writes the quoted installed file name under `runRegistryKeyValue`. The uninstall path first calls `StopRunningInstance` and then opens the same key. It calls `DeleteValue` with throwOnMissingValue set to false, so a value that is already gone does not throw. Both hold the opened key in a `using` variable called `wr`. The name is unclear: it might mean "writer" or "write", and it says nothing about which key is open.

I'll rename it to `runKey` in both `using` blocks and in the single call inside each, `SetValue` and `DeleteValue`. I'm renaming in place rather than pulling the key path into a shared helper or constant. That would be a larger change than asked, and the current form keeps each method easy to read on its own. The variable is local to each block, so no other code depends on the name. Nothing about the registry path, the value written, the delete flag, the stop-first order or the log messages changes. Existing install and uninstall tests should pass unchanged, and no new test is needed for a local rename.